Calls to EndGraphicsCommands name their parameters inconsistently. This file uses waitForCompletition, and other callers use submitCommandBuffer/waitUntilExecuted or waitUntilRendered/waitForBlitComplete. These labels do not match the method's actual parameters, so the code is confusing and may not compile. Every call site should use the method's real parameter names.

In VulkanDevice, two helpers record commands (one for an image copy, one ending with a target stage mask). They finish with EndGraphicsCommands(waitForCompletition: true, true). The comment says the intent is to submit the recorded commands and then wait for the work to complete. The first flag is labelled as a wait, but it corresponds to the submit decision. The probable cause is that the method's parameters are submit and waitIdle, and this old label is stale and misspelled. It misleads readers and probably breaks compilation.

I keep both arguments as true. The only change is renaming the first label to submit: true, which matches the other updated callers, such as submit: true, waitIdle: true. Removing the names completely would lose readability. Other files have similar stale named arguments for other methods, and they need the same alignment. Behaviour stays the same. The check is that the project builds and that these copies still submit and wait.